The cube control's working strings have meaningless names (_Text1, _Text3, _Text4, and _Code), so nobody can tell which holds the date-axis filter, the row filter or the sort expression. Give them names that say what they hold, with no change in behaviour.

In the cube control, _Text4 builds the sort expression. AppendSortString appends to it, the default-sort branches add "FZ.DEFAUT_TRI" or a sort-column name, optionally " DESC", then the level's field name. It is then passed as the sort argument to _CubeRawTable.Select. _Text3 holds the filter given to Select. It is built from the measure field, an optional _Text1 clause, and, in one of its builds, the measure filter. _Text1 collects the date-axis conditions produced while validating axis levels. I'll rename these to _SortString, _DataFilter and _DateAxisFilter, and _Code to _LastStepText. That last name is probably right, but I still need to check how _Code is used before I commit to it.

This is a pure rename. The concatenation order, the separators and every reset in Clear and before each axis build must stay exactly as they are. Every partial class file that touches these fields has to change together, including the ref arguments to AppendSortString, or the build fails. _Text2 stays for now because its role is unclear. A test should pin the Select filter and sort strings produced for one-, two- and three-level axes, so I can confirm the output is unchanged.